Subscribing and unsubscribing are intermittently fragile. In Subscribe, the freshly created record can be collected before it is attached to the handle. Disposing an Unsubscriber after the record has been collected throws a null reference. Both paths should work reliably, regardless of GC timing.

Right now Subscribe builds the Attached record inline inside Weak.Reference, so the only thing holding it is the weak reference. It then calls handle.Attach(recordRef.Target). If a collection runs between those two steps, Target is null and the handle attaches nothing. The comment already says the handle's strong reference is what keeps the record alive, so that strong reference has to exist before anything reads back through the weak one. I'll hold the record in a local, wrap it, add the weak reference to subscribers, and attach the local directly. That keeps it rooted until Attach takes ownership.

The unsubscribe path has the same pattern in reverse. It reads recordReference.Target twice and dereferences it unconditionally. Once the handle is gone and the record has been collected, disposal throws. Reading Target once into a local and skipping Detach when it is null fixes both the double read and the crash. The removal from eventBase.subscribers still runs first either way, so the dead weak entry is always cleaned up. A test should force a GC after subscribing and check the handle still sees the record. It should also drop the handle, collect, and confirm Unsubscriber disposal doesn't throw and removes the list entry.